The Calvitia in-app message manager needs end-to-end coverage in these tests, the way the Garrinia manager already has. An app should be able to subclass the manager, override its members, and plug in its own manager listener, view factory and view-wrapper factory. Requesting a display with nothing queued should report false. Once a message is added, the request should succeed, ask the app's listener once, build exactly one wrapper through the app's factory, and put the app's view into the activity content. Hiding the message should take that view away again. Without this, a broken display path through app-supplied parts would go unnoticed.

The existing test in this class drives the Garrinia manager. It checks the custom HTML action listener, view-closed events and close-click handlers. Midway it needs the DISPLAY_LATER operation. It fetches it by asking the Java class for an enum by name and then taking index 0 of its EnumConstants. Index 0 of the constants is only DISPLAY_LATER if the lookup does what its name suggests. The intent is clearer if I read the static field named DISPLAY_LATER straight off InAppMessageOperation and cast it to JavaObject, so I make that change. I still need to look at whether the other files touched alongside this one affect the Enum helper, or whether it is just less direct.

The Calvitia side has no test showing that an app-written subclass works with the real display path. I want the test to be written the way an app developer would write the code. AppManager subclasses CalvitiaInAppMessageManager and overrides the CarryoverInAppMessage getter with a counter. Reading it once before anything is registered should give null and bump the counter to 1. That shows the override is reached and that base access still works.

For the display itself I use three app-side pieces. AskingListener extends DefaultInAppMessageManagerListener and counts calls to BeforeInAppMessageDisplayed, while still returning the base answer. CalvitiaViews implements the view factory and always hands back one known View. CountingWrappers wraps the manager's own InAppMessageViewWrapperFactory, counts calls, and delegates. Delegating means the real wrapper does the attaching and detaching, so the test checks real behaviour rather than a stub. The wrapper interface has two overloads, one taking the excluded views and a close button. I route the longer one into the shorter one, so whichever overload the manager calls, Made counts one creation. That keeps the (1, 1) check stable no matter which path the runtime uses.

The order in the test matters. I register the activity and set the listener, view factory and wrapper factory first. Then I call RequestDisplayInAppMessage with an empty queue and expect false. Next I add one message, built by wrapping a Java message object as the Calvitia IInAppMessage interface, and expect true. After that the listener should have been asked exactly once and one wrapper made. The empty-queue call must not reach the listener or the factories. Otherwise the counts would be off, so this also guards against the manager consulting them too early.

To see the effect, I read the activity's "content" from its Java side through the Items helper. I expect it to hold exactly one element, the same Java object as the factory's View. Then I call HideCurrentlyDisplayingInAppMessage with false and expect the content to be empty. I reuse the same list reference after hiding. That assumes Items gives back a live view of the content and not a snapshot, which I need to confirm. If it turns out to copy, I will re-read the content after the hide instead.

The other files changing with this probably add or fix the Calvitia binding surface and the fake runtime pieces this test relies on. These include the view-wrapper factory overloads, the virtual CarryoverInAppMessage, and how the manager walks from listener to factory to wrapper to activity content. I still need to go through them. What the test should lock down is this: an app subclass's overrides are called, a request with nothing queued returns false, a queued message goes through the app's listener and factories exactly once, and hiding the message removes the view.